In the navigation test, the expected page for each button is picked with a nested If chain that casts between Form and Control. It is hard to read, and it only covers the three buttons by falling through to the cleaning page as the default. I want each button explicitly tied to the page it should show. A wrong or new button should then fail loudly instead of silently expecting the cleaning page.

Right now the loop clicks each button in a fixed sequence: SystemInfo, SystemCleaner, SystemInfo, OptionsTitle, SystemCleaner. It then works out the expected page with nested If expressions. SystemInfo maps to Info, OptionsTitle to Opzioni (cast to Form so the If types line up), and anything else falls through to Cleaning. After that the expected Form is cast back to Control for the comparison against the visible controls in MainPanel. The default branch hides mistakes. If someone adds a button to the visit list and forgets to map it, the test quietly expects Cleaning.

I'll build a Dictionary(Of Button, Control) once, before the loop, mapping btn_SystemCleaner, btn_SystemInfo and btn_OptionsTitle to their forms. Inside the loop I'll look up Pages(Visit). Typing the values as Control removes both casts. An unmapped button now throws KeyNotFoundException, which is the explicit failure I want. The assertion is otherwise unchanged: exactly the one mapped page must be visible after each click. The per-button checks that follow, such as the SystemInfo tree contents, stay as they are. No production code needs to change.